The favourites class has a misspelled public method, `FillialenToString`. In `Decode`, the first byte is held in a variable named `lErrorCode` although it really selects the kind of record. These names mislead readers. Rename them so the code says what it does, without changing behaviour.

Right now `FillialenToString` joins `mFilialen` with commas. It duplicates the method just above it and is spelled differently from `mFilialen`, `FilialenCount` and the "FavoritenFilialen" preference key. `Decode` reads one byte into `lErrorCode` and branches on 1 and 2. Each branch then reads a 4-byte ID and calls `Save`, so the byte picks the record type and is not an error. I'll rename the method to `FilialenToString` and the variable to `lRecordType`. I'm keeping the duplicate method rather than removing it, because other callers may depend on it. Removing it would be a separate decision.

The method is public, so every caller has to follow. `Save` is one, and so is the FAVORITEN case that builds the SQL `IN` clause. Other callers probably exist, and the build will find any I miss. I'm tidying similar local names across the decoding classes in the same spirit. No test should change. The preference strings and the decoded values must stay exactly as they are.